The xUnit test method names carry opaque prefixes such as C0_, C4_, C5_, and the same in the sibling suites (C1_–C3_, W1_–W3_, U1_). The codes mean nothing to a reader of test output. Names should describe the behaviour alone, so results read clearly without a lookup table.

In WizardStartTests, the tests are named C0_WelcomeModesSitesAndGroups, C4_CancelAsksNoKeepsYesClosesWithNothingWritten and C5_UserOutsideAdministratorsIsRefused. The part after the underscore already says what each test checks. The prefix is probably a scenario or checklist number, and it adds no meaning for anyone reading a test run. It also makes the names look tied to an ordering that xUnit does not follow. The other suites use the same scheme: the wizard protect/edit/remove tests, the web logon tests and the uninstaller test. So I am renaming all of them together, so that no prefixed names are left behind.

I drop only the prefix and keep the rest of each name exactly as it is. The test bodies stay unchanged. Dropping the prefix could give two tests the same name. C1_ and W1_ have two tests each and W2_ has four, but their remaining names all differ, so none clash. I still need to check whether anything refers to these names as strings, such as test filters or run scripts.